The code under ModestTree.Mellevo refers to shared types through the short "Common." prefix. As namespaces across the project are being reorganized, that prefix may stop resolving to ModestTree.Common or may become ambiguous. References should point clearly at ModestTree.Common so the installer and command-line parsers keep compiling and binding the same types.

Inside namespace ModestTree.Mellevo, ZXingQrInstaller uses Common.WebcamHelper and Common.WebcamHelper.Settings. C# resolves that prefix by searching the enclosing namespaces, so today it lands on ModestTree.Common. Other namespaces are moving at the same time, for example ChainOfTrust no longer sits under ModestTree, and some usings for namespaces that probably no longer exist are being dropped. Any Common namespace that comes into scope nearer or becomes visible would change what the short prefix means. Writing ModestTree.Common in full removes that risk. I prefer this to adding a using for ModestTree.Common because the installer has a field that is also named WebcamHelper, and a bare type name next to it reads confusingly. The binding itself stays as it is. It still passes 1360, 768 and 24 with the settings, and it still applies only when injected into QrCameraController.

The command-line parsers use the same short form for ICommandLineParser and ProductSceneSettings, so I qualify them the same way. I still need to look for any other "Common." references under ModestTree.Mellevo. The check is that the project compiles and that QrCameraController still gets the specially configured WebcamHelper while other WebcamHelper bindings do not.